In the tracker menu setup, the Texts button's RectTransform is held in a local named `texts_`, with a trailing underscore. The name reads like a typo and is easy to confuse with `texts`. The code that places the new tracker button beside Texts should use a clear, descriptive local name, matching the naming used for RectTransform locals elsewhere in the mod, so it is easier to read and maintain.

Right now TrackerMenu casts `texts` to a RectTransform and stores it as `texts_`. It then reads that local to compute the step, which is either the Skills button's x offset from Texts or, when there is no Skills button, 1.7 times the Texts width. From there it copies the Texts anchors onto the new button and sets the button's anchoredPosition one step to the left of Texts. Only the name is the problem. I'll rename the local to `textsRect`, which follows the `<thing>Rect` pattern already used for `buttonRect`. I prefer this to giving the cast a fresh variable or inlining the cast at every use, because the name states what the value is. The ActivityTracker file gets the same cleanup: `beside` becomes `hostRect` and `head` becomes `root`.

Behaviour has to stay exactly the same. The step expression, the anchor copies, the pivot and the position subtraction are all unchanged except for the identifier. I need to catch every use of `texts_` in the method, including both branches of the ternary. No new test is needed. An existing layout check, if there is one, should still find the button at Texts' x minus the step, for example x 40 when Texts is at 100 and Skills at 160.